The C# binding for the audio device manager does not expose what Java callers take for granted. MediaDeviceType has no named constants, and MediaDevice shows neither its type nor its name. Anyone who wants to select the speaker, or find out which device is active, has to go through raw JNI field lookups. Those depend on internal Java field names and descriptors, so they are fragile. The binding should give typed access to the enum values and to a device's type and name. The tests should use that access, and they should also cover a few more URI-validation cases.

Right now the P018 tests work around the binding. DeviceType(name) builds a MediaDeviceType by calling Jvm.GetStaticField on the Java enum class with a hand-written descriptor and wrapping the result. TypeOf reads the private "type" field off the Java object, then reads the enum's "name" field. That second helper depends on Java field layout rather than on the public getters. Neither helper should be needed once the binding exposes the static enum fields and MediaDevice's getType/getName.

The binding now has Bluetooth, Earpiece, Speaker and WiredHeadset static properties on MediaDeviceType, plus Type and Name properties on MediaDevice. So I drop DeviceType entirely, and TypeOf becomes d.Type.Name(), the normal Java.Lang.Enum name. The tests then check what a consumer would actually call. I keep TypeOf as a small helper instead of inlining it, because so many assertions compare against enum-name strings like "EARPIECE". The switch calls now pass MediaDeviceType.Speaker and MediaDeviceType.Bluetooth directly.

The speaker switch is where Name becomes testable. I assert the pair ("SPEAKER", "Speaker") so the type and the human-readable name are checked together. The display name "Speaker" is my expectation of what the Java side returns, and I should confirm it against the Java source. The Bluetooth case keeps its meaning: Bluetooth is not among the listed devices (only EARPIECE and SPEAKER are), so requesting it must leave SPEAKER active. In the observer test I add a check that the list the observer heard equals ListAudioDevices() right after the change. That ties the notification payload to the manager's own state, so the two cannot drift apart.

For Util.IsValidURI I pin down three more cases. A bare path with no scheme is invalid. An http URL with an explicit port such as 8080 is valid. A file URL with an empty authority (file:///data/update.zip) is valid. The file case is the interesting edge, since "https://" with no host is already rejected. I need to check that the Java implementation does accept an empty host for the file scheme. The remaining binding files probably need no further edits, but I should glance at the Metadata/api description to confirm the new members come out with these names.